Loading the saved sequence list never gets past the first check. It asks whether a directory named Path.txt exists under the user path, which is never true, so it always returns early. Entries that name an A_A.dat file without a leading backslash are also missed. The saved path list should load and its sequence files should be picked up.

The routine first deserializes Part.txt into GlobalSetup.jiantu1. It then guards on Directory.Exists(EssInfo.userPath + "\\Path.txt"). Path.txt is a file, not a folder, so that test is always false. The method prints a path and returns before it reaches the loop over strarr. The fix is to test with File.Exists, which matches what the name refers to. The stray Console.WriteLine of xiaotu.png inside that branch looks odd, but it is not part of this fix.

In the loop, entries are filtered with EndsWith("\\A_A.dat"). That rejects a plain "A_A.dat" entry and any entry using forward slashes. I am loosening the test to EndsWith("A_A.dat"). That is broader: it would also match names like "XA_A.dat", which I think is acceptable. The layer-name extraction uses LastIndexOf("\\"). When there is no backslash that returns -1, so Substring starts at 0 and still drops the last three characters. A test should cover a present Path.txt, a missing one, and entries with and without a backslash prefix.